Touch coordinates and camera-offset values arrive as plain strings like "240.5,400.5", but on a device whose locale uses a comma as the decimal separator, such as German, they are read with the wrong number format. A decimal point can then be taken as a thousands separator, so "240.5" becomes 2405 and a tap lands far from the leaf it was aimed at. These messages should be read the same way whatever the device's language, so leaf touches and camera offsets behave alike everywhere.

Today SendTouchXY in HomeSwitch and SendTouchXY2 in Touchleafplay split the message on commas and call float.Parse with no culture, and SetCamOffset calls float.TryParse the same way. All three therefore follow the current culture. Under de-DE the point is a group separator and the default float style allows thousands, so "240.5" probably parses as 2405 instead of failing. The ray is then cast from the wrong place and misses the leaf. The messages come from outside in a fixed, culture-neutral format, so the fix is to parse them with CultureInfo.InvariantCulture. For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which keeps the style the old overload used and changes only the culture. I could force the process culture to invariant at startup instead, but that would also change how everything else formats and parses, and a new parse site could still miss it. Fixing each site keeps the change local.

The tests should set CurrentCulture to de-DE inside try/finally and always restore InvariantCulture afterwards, so later tests are not affected. For the camera, sending a non-numeric value like "RIGHT" under de-DE should still settle at 0, because a failed TryParse writes 0. For HomeSwitch, a fractional touch at "240.5,400.5" should still hit the leaf, which is expected to play "ani_leafturnfast" in that test's sequence. For LeafPlay, I re-enable the renderer before the second touch so the test can see that the fractional tap disables it again.